The user application cancel flow no longer lines up with the notification and e-mail type enums. It refers to a lowercase toast `error` value and to a `Cancelled` e-mail type, while other handlers use differently spelled variants such as `Canceled`, `Rejected` and `ApplicationRejected` for the same idea. The code should build against the enums as they now stand, and cancellations should send their notifications through the proper existing e-mail type. The same e-mail should go out whichever controller or command handler performs the cancel or reject.

In the cancel action of `UserApplicationController`, two guard branches send a toast through `_appHub.SendToastAsync` before returning `BadRequest`. One covers an overtime balance that is already collected, partially paid or received. The other covers an overtime collect in a closed billing period. Both pass `ToastNotificationType.error`. After `_repository.UserApplication.Cancel`, the main application and each child application call `SendEmails` with `UserApplicationEmailType.Cancelled`. Other places use their own spellings for the same kind of event: `Canceled` in the command handlers, and `ApplicationRejected` or `Rejected` for rejection. Those names probably no longer match the enum members, so these call sites are where the build breaks.

The toast fix is a plain rename to the PascalCase `Error` member; nothing about when the toast fires changes. The e-mail type needs more thought. The enum seems to have one member for the "someone else acted on your application" notification, and that member is `Delegates`. Cancel and reject both fall under it. I could add `Cancelled` back as an alias, but that keeps parallel names alive, and that drift is what caused the mismatch. I would rather point every cancel and reject path at the single existing member.

This file is not the only one that must change. The reject controller, the cancel-own and cancel command handlers, and the reject handler all need the same mapping. On the accept side, `Notify` becomes `Progress`, `VacationAccept` becomes `ReplacementPersonAccept`, and `WaitingForAcceptance`, `NextAcceptancePerson` and `Acceptance` become `WaitingAccept`. I still need to read the switch inside `SendEmails` to confirm that `Delegates` reaches the same recipients and template the old cancel type did. If it does not, owners would silently get a different e-mail. The child-application loop must keep sending per child, and the commit order must stay as it is.

For tests, I want to pin down three things. A cancel attempt on a collected or paid overtime application must still return `BadRequest` and emit a toast with type `Error` and the `CannotCancelApplicationBalance` key. A closed billing period must produce the `CannotCancelApplicationOvertimeCollectWhenBillingPeriodClosedKey` toast. A successful cancel must call `SendEmails` with `Delegates` for both the parent and each child.